On the rooms overview page, the buttons for room settings and for editing a room go to old addresses ("/nastaveni-pokoju" and "/upravit-pokoj/{id}"). Those pages now live at different routes, so the buttons point to the wrong place. Both should open the current pages.

The rooms page code-behind has two navigation handlers. NavigateToSettingRoomPage sends the user to "/nastaveni-pokoju", which the comment describes as the page for managing room types and statuses. EditRoom builds "/upravit-pokoj/{roomId}". The target pages are probably now routed as "/admin-nastaveni" and "/spravovat-pokoj/{roomId}", so the old paths no longer reach them. The fix is to point both NavigationManager.NavigateTo calls at the new routes and keep the roomId segment for editing. I'm keeping the fixed string literals as they are rather than moving routes into shared constants, because nothing else in this file uses such constants.

I still need to check the @page directives on the target components so the new routes match exactly, including whether the edit page takes an int parameter. I also need to search the project for other links still using the old paths. A test should confirm that each handler calls NavigateTo with the new URI and that the room id is kept.